The button scripts all hold their reference to the controlling Tudo component in a field named `i`. Tudo itself also names its piris TextMesh `i` and its percentage TextMesh `o`. Anyone reading or extending these scripts can easily confuse the three. The references should be given descriptive names so the scripts are easier to follow, without changing any behaviour.

In Denovo, `Start` looks up the Tudo on `chefe` and stores it in a public field called `i`. `OnMouseDown` then uses it to zero `piris`, `pirispar`, `maispiris`, `maxvalor` and `merdis`, set the x scale of `moving` to 0, clear `scanning`, and deactivate the button. The single letter says nothing about what the field holds. It also clashes with Tudo's own `i`, which is a TextMesh for the piris readout. I'm renaming the field to `tudo` after its type. The other scripts that hold the same reference (voltaconfig, config, vibrationexponoff, crosspos) get the same name for consistency. Tudo's `i` and `o` become `piristext` and `percenttext`.

This is a pure rename and the logic stays exactly as it is. Because the fields are public and serialized, Unity probably loses any inspector-assigned value under the old name. These fields are assigned in `Start`, though, or in Tudo's case on startup, so that is likely harmless, but the scenes still need a check. The test that reads `Chefe.o.text` must switch to `percenttext`. It should keep asserting the same percentage text.